In the peakedness arena, later knockout rounds crash when an odd number of winners advances: pairing neighbours reads past the end of the winner list. An odd-sized round should still be set up, with the unpaired last winner facing an empty slot, so the bracket keeps progressing.

In the later-round branch of PeakednessArenaProxy, the code walks `members` two at a time and takes `members[i]` as attacker and `members[i + 1]` as defender. It then passes both to `SelectEmbattleEmbattle` with an `index` that keeps counting from the earlier round. The comment assumes an even number of winners. The guard allows any count that is at least half the group's members and not 1, so an odd count like 3 can get through. On the final step, `i + 1` equals `members.Count` and the indexer throws.

I'd rather keep the loop and its index numbering as they are, so the round-two and round-three indexes stay put. When `i + 1` is out of range I'll use 0 as the defender, which means an empty slot. I should still check how `SelectEmbattleEmbattle` treats a defender of 0, probably as a bye. I'll also update the comment. A test should give three winners and expect two pairings, the second one with defender 0 and no exception. A test with an even count should keep the current pairings.